Several game tests repeat the same steps to make the keeper save a shot: wait until a side is blocked, swipe that way, then pause. Each copy uses a slightly different pause. I want one shared way to do a save, so the tests read clearly and behave consistently.

Right now the single-save test waits until `Blocked(0)`, calls `Player.Swipe("up")` and waits one second. `ThreeSavesEndTheMatch` loops three times: it waits on `Blocked(i % 4)`, swipes `Sides[i % 4]` and waits 0.6 seconds. With `i` below 3 the modulo does nothing, and the two pauses differ for no clear reason. I will move the wait, swipe and pause into a `Saved(side)` helper on the `Play` base class, taking the swipe direction from `Sides[side]`. Both tests then call it, one side at a time.

The risk is the pause. The single-save test asserts `Playing("fail")` right after the save, so the helper must wait long enough for that state to start. It must also stay short enough that after the three saves in a row `ScoreSystem.lifeCounter` is still 3 and "gameOver" shows. Both tests should keep their assertions unchanged. While in the base class I am also tidying `ArrowGoal`, so it tracks the shown arrow through `side` instead of a second variable.